The Communication-side device access task, the one with Info, Exceptions, Restart and Kill, has no relation to the Processing-side device access task. Launchers, tracing and the launcher composite therefore cannot treat one task object as both. A single task type should serve both roles, so that started tasks can be traced, tracked and killed uniformly.

Right now Communication.IDeviceAccessTask stands alone. It extends ICompletableResult, ICompletable, IHasResult, IHasName and IDisposable, and it knows nothing of Processing.IDeviceAccessTask with its ID and Context. So TraceComm.DeviceAccess has to take the concrete DeviceAccessTask, and the launcher composite's StartedTasks cannot hand out something that is also a Processing task. I'll make the Communication interface extend Processing.IDeviceAccessTask. Every communication task then carries a device Context, and Processing code can accept the interface instead of the class. I could instead add a separate adapter type that wraps one into the other, but having DeviceAccessTask and DeviceAccessTask<TResult> implement Communication.IDeviceAccessTask directly is simpler. Those classes pick up Info, Exceptions, Restart, Kill and SetWorkload through a shared run helper.

The name clash needs care. Both namespaces now declare IDeviceAccessTask, so I qualify with Processing. here and with Communication. in the Processing classes. The old using of DallaDex.Configuration.DeviceBuilders is probably unused after this and can go. Any other type that implements the Communication interface now has to supply ID and Context, and those implementers still need a look. Tests should cover three things. Restart must do nothing while the task is running, and also on a completed task whose CanRestart is false. Kill on the composite must reach every task still running. NotifyError must emit on Exceptions and then fail the task.